The Epic promotions provider and the IsThereAnyDeal provider both carry local variable names that hide what the values are. In the Epic code, `discount` holds the discounted sale price, not a discount amount, even though it feeds a discount-percentage calculation. `mappingsEl2` is an unclear name for the offer mappings array. In the IsThereAnyDeal code, `resp` names the deals list. I want these names to say what the values hold, with no change in behaviour, so the price arithmetic reads correctly for the next person.

In the Epic promotions provider, the value read from `price.totalPrice.discountPrice` goes into a variable called `discount`. The percentage is computed as (1 − discount / original) × 100 and rounded to two places. A `discount` of exactly 0 with no usable original price gives 100%, and anything else without a positive original gives null. The same variable is then assigned to `Price`. So the value is the sale price, and calling it `discount` makes the percentage formula look inverted. The comment above the formula already says "a discount of 4.99 on an original of 19.99", so the prose shares the confusion. I rename the variable to `discountPrice`, which matches the JSON field, and leave the arithmetic alone.

Further down, the `offerMappings` lookup binds its element to `mappingsEl2`. The "2" suffix is unclear and says nothing about the content, so I rename it `offerMappingsEl`. I still need to check that no other variable in that method takes the new name. In the IsThereAnyDeal provider, `resp` is really the `data.list` array of deals, so I rename it `deals`. The null check, the ValueKind check and the enumeration use the new name, and the method still returns an empty result when that path is not an array.

Each rename has to reach every use, including the `Price` assignment in Epic. Otherwise the build catches it. A cleverer option would be to restructure the percentage calculation, but this task is naming only, so I don't. Tests should keep passing unchanged: 4.99 against 19.99 still gives 75.04, a zero discount price with no original still gives 100, and a missing `data.list` still yields no items.